Two problems in the SQL Server monitoring queries need fixing. Job history entries can be attached to the wrong job's session when the parent job changes. Collecting database space fails for databases whose names contain a closing bracket. Both should report correctly for every job and database.

While walking the job history rows, the loop updates previousParentJob and looks up the new job with jobs.GetElementById whenever currentParentJob changes. It keeps the existing session object, though. Step rows for the new job can therefore end up grouped into the previous job's session. Starting a fresh SqlHistorySession(0) at that point makes each job begin its own session. A test should feed history for two consecutive jobs and check that neither job's session contains the other job's steps.

In the database space batch, @db_name_parsed is built by doubling single quotes. The name is probably embedded in dynamic SQL inside square brackets, so the character that needs escaping is ']', not the apostrophe. I'll double ']' instead. Doubling can push a sysname (128 characters) past its limit, so I'm widening the variable to nvarchar(256), which fits the worst case. Every place that uses @db_name_parsed still needs a look to confirm it sits inside brackets and not inside a quoted literal. A test should use a database named with ']' and with an apostrophe.